The script-step editor forms carry placeholder class names such as T_X, T_V, T_Y and T_Z. These tell a reader nothing about which form is which. The form in the mscrismsi unit, which pairs a package Guid with a script variable that receives the result of the check, is called T_X. That name gives no hint that it belongs to the "is MSI installed" step. Each of these forms should have a descriptive name that fits its unit, in line with the usual Delphi TForm naming. That makes the code easier to navigate and makes stack traces, type lookups and cross-references readable.

Today the mscrismsi unit declares its form as T_X, a public class derived from Elrevia.Vcl.TForm. That name appears in several places inside the file. It is the class declaration itself. It also appears in the nested class record apb, which sets FInstanceTypeHandle to typeof(T_X).TypeHandle, forces T_X's static constructor to run through RuntimeHelpers.RunClassConstructor, and builds instances in its two factory overrides with new T_X(AOwner) and new T_X(AOwner, Dummy, CreateParams). The name also appears in the static constructor and in the two instance constructors, one of which carries TIdentifier("CreateNew"). The only trouble is the name. T_X says nothing about the form, and the sibling forms T_V, T_Y and T_Z have the same problem.

I'll rename the class to TscrIsMSI. That follows the unit name mscrismsi, and it matches the names I'm giving the siblings: TscrDSN, TscrDeleteRegistry and TscrKillProgram. I could add a doc comment explaining T_X and keep the name, but that leaves every typeof, new and stack frame still opaque, so a real rename is the better fix. The rename has to touch every spot in this file together. The typeof references, the factory calls and the constructor names all have to change, or the file won't compile, because constructor names must match the class. I'm leaving the nested record name apb, its cph field, the factory method names and the TUnitName attribute as they are. They aren't part of this cleanup, and changing them could affect how the class record is found.

The edge case that matters is any reference to T_X outside this file. That includes form resources or streamed data that name the class, other units that create or cast the form, and any lookup by type name at runtime. I still need to look through the project for those and update them. The other forms' files are being renamed the same way, but no other files change, so the callers do not get updated alongside.

For testing, I should check that the project compiles without any T_X references left. A test should then create the form through apb.cph's factory methods, once with just an owner and once through the CreateNew constructor. It should confirm the result is a TscrIsMSI, and that the Guid edit and the other controls still load.